Emote character data loads asynchronously in three pieces. The pieces are handed to the emote player in whatever order the loads happen to finish, not in the order they were requested. When completions arrive out of order, the character's emote is built from misordered data and shows up wrong. The data should always reach the player in request order, however the loads complete.

Right now OnDataLoadEnd appends each byte array to a plain List as its callback fires. Once three have arrived, it passes m_pDataList.ToArray() to SetEmotePlayer. The callback already receives a seqIndex identifying which request the data belongs to, but that index is ignored, so the array order is simply completion order. I'll key the collection by seqIndex with a SortedList<int, byte[]>. Then I build the array from its Values, which come out in ascending key order. Sequence indices probably increase with each request, so this restores request order without needing to know the first index. That is not the approach NextStoryEffectCtrl takes, which is why it tracks m_sFirstSeqIndex. The count check of at least 3 stays as it is.

There are edge cases. SortedList.Add throws if a seqIndex repeats, so I assume each request gets a unique index. It's worth checking how ResourceLoader assigns them and whether the data callback can deliver a failed load. A test should feed completions in reverse or shuffled seqIndex order and check that SetEmotePlayer receives the arrays sorted by seqIndex.